The Disable Built-in User Sign-On page builds its own URL through a partly qualified name for the HTTP argument provider. As other administration pages and namespaces are added, that name can stop resolving or resolve to the wrong thing. The page's URL should always resolve to the intended provider.

Today `DisableBuiltInUsersPage.BuildUrl` calls `HttpArgs.HttpArgumentProvider.BuildUrl<DisableBuiltInUsersPage>()`. The compiler resolves the leading `HttpArgs` by walking outward through the enclosing `Privobex.BuildMaster.Web.WebApplication.Pages.Administration.Security...` namespaces and then the file's usings. So which namespace it lands on depends on what else is declared along that path. Other changes add several pages under the administration area, and some may bring in namespaces or usings that shadow or confuse that lookup. The likely result is a build error, or a quiet binding to something other than `Privobex.Web.HttpArgs`.

I will spell out the full `Privobex.Web.HttpArgs.HttpArgumentProvider` name in this one call instead of adding a using. The new pages import `Privobex.Web.HttpArgs` and call `HttpArgumentProvider` unqualified, so a using would also work. The explicit name is the smallest change, though, and only something named `Privobex` could shadow it. Other pages in this folder that use the same partial form still need a check. A test should confirm that `BuildUrl()` still produces the page's canonical `/administration/security/disable-builtin-users` route.